Building crosslink evidence from a pseudo-MS3 fragment set fails when one of the linked peptides has no gene names: it indexes an empty gene-name array. Such links should be kept, with link type Unassigned and a combined gene-name label that leaves the missing side blank.

In the CrosslinkEvidence constructor, LinkType is set by comparing GeneNamesA[0] with GeneNamesB[0]. The CompleteGeneNames getter also reads element 0 of both arrays. A fragment with an empty gene-name list therefore makes both places throw. That is a bug in the code, not the data's fault: unannotated peptides can happen. Dropping such evidence would lose real crosslinks. The LinkerType enum already has an Unassigned member, and that is the honest answer when either side lacks a name. So I check Length on both arrays before comparing and use an empty string for the missing name in CompleteGeneNames.

The label order is unchanged: the longer sequence's name still comes first. For "AKR" with no genes and "LKEK" with "ALB", the label becomes "ALB-". The test builds exactly that case, with a minimal peak list and an empty hit. It then asserts Unassigned and "ALB-", which checks the ordering too.